For a tree event two branchings deep, the printed LaTeX equation ends with " = " plus the conditional probability, but the event's stored P does not reliably match that printed figure. The probability the report shows and the one later calculations read should be the same number. A regression test should guard this.

In the tree event's LaTeX-building code, the line "\cdot a\cdot b" is trimmed, prefixed with "P = ", and ends with " = " plus StrF("ConditionalProbability"). The value currentP is worked out just before that, but it is apparently not assigned to _P at that point. So the equation shows a conditional probability that the event's P may not hold. I will set _P = currentP right before the equation's ending is added, so the stored value is the one that was printed. The other option is to keep the printing as it is and rely on P being set somewhere else. That is what lets the two drift apart, so I prefer one assignment where the number is produced.

The test plants a "CTankFixedCoverLiquid" in an ExecutorsModel and runs the calculation. It then collects every ITreeEvent whose parent is an ITreeBranching that itself has an ITreeBranching parent. The test requires that such events exist. For each one, CTreeEvent.LatexCode must contain " = " + StrF("ConditionalProbability") + ".". At least one event must have P > 0, so a run where every event stays at zero cannot pass. The test file needs a new using for zennoren.BaseClasses.LaTeX.